The wizard page's validation errors ("wait for authorization", "wait for folders to be loaded", "backup name already exists") still select their localized text by casting message enums to integer IDs. Localization across the wizard pages is moving to lookup by message name, so these errors should resolve through that too. Otherwise they could show the wrong text, or none, once numeric IDs stop being the key.

CanMoveToNextPage on this page stops on three conditions. When WaitingForAuthorization is set, it shows an information image and the WarningWaitForAuthorization text. When FSExplorerTransportForVM.IsTreeRefreshing is set, it shows WarningWaitForFoldersToBeLoaded. When the trimmed _taskName is already in _allTaskNames, it shows an error image with the ErrorBackupNameExists title and description. Each message is picked today by casting a DTLocalization.msgID value to int and assigning it to TranslationId on ErrorText or ErrorDescription. That ties the lookup to the enum's numeric values, which break quietly if entries are reordered or the resource table is keyed differently. The other wizard pages are switching the same way, including the Errors and UID constants, so I assign the msgID value itself to TranslationName and drop the int casts. That keeps the pages consistent and lets the localization layer resolve by name.

Only the translation key changes. The image choices, the return values and the fall-through to base.CanMoveToNextPage stay as they are. The first two branches still set only ErrorText. How TranslationName turns an enum value into a string, and whether any XAML or code still reads TranslationId, needs a look. A test should drive each branch and check that the expected message name lands on ErrorText, plus ErrorDescription for the duplicate-name case, that the image is right, and that the method returns false, with a padded name like " Backup task " still caught as a duplicate.